The monitor page stops showing live measurements once it has been unloaded and loaded again, for example after switching away and back. After that it stays frozen until the control is created anew. Separately, a single failed or malformed poll ends the background polling for good, so the display silently stops updating. The monitor should resume polling whenever it is shown again. It should receive each measurement update exactly once. A failing poll should be logged and skipped rather than ending the loop, so the monitor stays usable during long sessions.

Today `UserControl_Unloaded` calls `StopMachine()` on `internalStateMachine` and then nulls it. The comment there expects the next construction of the control to create a fresh machine. WPF often unloads and reloads the same instance, though, and in that case `UserControl_Loaded` only resets the temperature row and calls `GetMessageTexts()`. Nothing brings the machine back, and nothing hooks `internalStateMachine_event_ReadMeasurementWindow_EventHandler` up again, so the page goes dead. I'll have `UserControl_Loaded` create a new `MonitorStateMachine` when the field is null, and I'll update the unload comment to say that a load also recreates it.

On load I also need the page to get its measurement events. The constructor probably subscribes already, and the machine may survive an unload if stopping was skipped. A plain `+=` could then leave the handler attached twice, and every measurement window would be processed twice. Doing `-=` before `+=` avoids that. Removing a handler that was never added is harmless, so this works both for a freshly created machine and for one that already exists. A sibling page counts how many panels are loaded before it stops a shared machine. Here I keep the existing stop-on-unload behaviour and only make load symmetric with it.

The second problem is in the worker loop. `DataPoll`, `CheckMeasurementResult` and `ReportProgress` run with no exception handling, so any throw ends the `DoWork` loop and polling stops with nothing logged. I'll wrap those three calls in a try/catch that logs through `new Logger().Log(ex)`. The `Thread.Sleep(this.MeasurementFrameRate)` stays outside the try, so a failing poll still waits one frame before retrying instead of spinning.

Tests should check three things. Unloading and then reloading the same instance should give a non-null machine with the handler attached exactly once, so one event leads to one update. Loading twice without an unload must not double the subscription. A poll that throws should be logged, and the loop should keep running to the next iteration.